Two small bugs. When the font-size box in the options page is blank, the app should treat it as having no value, not try to read a number from it. Copying selected text should keep literal characters such as "<b>" instead of dropping them as if they were markup.

The font-size handler only checks whether the result of GetDomValue is null. The DOM helper now returns the element's value as a string, so an empty or whitespace-only box probably comes back as an empty string, not null. That empty string then goes to the invariant-culture parse and rounding. I'll test with string.IsNullOrWhiteSpace on the value cast as a string, so blank input takes the same path as a missing element. A test should cover an empty box, a box holding spaces, and "10.5" still becoming 10.

In the copy handler, the selection HTML is decoded before StripTags runs. Escaped text like "&lt;b&gt;" becomes "<b>" and is then stripped as a tag. Swapping the order fixes this: strip the real markup first, then decode the entities. A test should check that copying a selection with escaped angle brackets puts the brackets on the clipboard, and that real tags are still removed.